Reaching a new level through the real exit, a trigger that loads the next level by name, should unlock progress the same way as jumping straight to a level index. Today only index-based loading is exercised. Progress must survive the path players actually use.

The progress test currently calls Application.LoadLevel(7) and then checks that "maxLevel" becomes 3. That skips the path a player takes, where a LoadingLevel trigger loads the next level by its Name. The test harness only sets a level count, so nothing can resolve a name like "Level4" to an index. I'll give the harness a full list of level names, ordered so that "Level2" and "Level4" fall at the indices the old test used (5 and 7), and keep the expected values of 2 and 3. The other LoadingLevel test then needs a real name, "Level2", in place of "Tower".

In the progress test, I'll run the level for 1.2s first, probably so that any opening fade is finished. Then I build an exit named "Level4" and send the player into its trigger. After another 1.2s run, I expect "maxLevel" to be 3. In the same spirit, the harness should register the spawn point through the same OnTriggerEnter the engine fires, instead of setting SpawnClosest directly. While I'm here, the launch test should also pin the ball's forward speed after the click, about 14.14 on z.